This component cannot be built against the current engine. It relies on scheduling its own methods to run after a delay, and on a static object-destroy call, and the engine provides neither. Its timed self-destruct needs to work again, with the same behaviour as before.

Today OnUpdate is empty. SelfDestruct raises destroyEvent and then calls Destroy(GameObject), which the engine does not offer; its game object has its own Destroy method, so I will call that instead. The timer logic in this component probably schedules and cancels calls by method name, so I will give it a small private scheduler under those semantics. That way the call sites can stay as they are, and I avoid switching them to delegates or to a general queue. It holds one pending method name and a delay, and counts the delay down by World.DeltaTime in OnUpdate. Scheduling again replaces the pending call, and stopping only cancels a call whose name matches.

I clear the pending name before invoking, so the called method can schedule itself again. A delay of zero or below fires on the next update. The lookup uses GetType().GetMethod, which finds only public methods, and a wrong name throws. Tests should pin down that a call fires once after its delay and not before, that rescheduling replaces the earlier call, that stopping cancels it, and that SelfDestruct still raises its event and destroys the object.